The ISO/IEC 19794-5:2011 field classes, starting with the Landmark Point Type field, still use the old conformance-level and special-type conventions. They report results at eLevel.Auto and tag the field as eSpecial.numeric. They also pull in an unused Binary template namespace. I want this field brought in line with the updated Library conventions so its results are reported at level L1, like the other fields being migrated.

Today the Landmark Point Type field sets SpecialType to eSpecial.numeric in its constructor. Its range assertion, assertion 48, is reported through AssertTest.InclusiveRange at eLevel.Auto and accepts only values 1 to 3 inclusive. The sibling field classes are moving in the same direction. Their numeric and length-minimum special types become eSpecial.None, except Representation Length, which gets its own RepresentationLength tag. Their assertions move from eLevel.Auto to eLevel.L1, and the stale using of the Binary.Classes.Template namespace goes away. This one-byte type field has no special handling need, so None is the fitting tag, not a dedicated one. Its check is a plain L1 structural range test.

The bounds stay exactly as they are: 0 and anything above 3 still fail, and 1 through 3 still pass. Only the reported level changes. I'll remove the Template using. I should probably confirm nothing else in this file relies on it, and that eLevel.L1 exists in the Library enumerations the other files use. A test should pin down that values 0 and 4 fail, 1 and 3 pass, and that each result carries level L1.